The scope selector's dropdown, the one listing horizontal languages, is left to open in whatever direction the control picks on its own. Other language and group-type selects are being set to open downward as well. This dropdown should always open downward so every selector behaves the same way.

Right now `_selScope` is built with `DropDownOrientation = MVCViewEnumDropDownOrientation.Auto`, so the control chooses the direction itself. The sibling selects set other values: one uses `NotSet`, and the vertical-language, scopes and group-type selects also use `Auto`. That mix is why the menus open in different directions. The fix is to set the orientation explicitly to `MVCViewEnumDropDownOrientation.DOWN` on this select and on the others. I am not adding an override in the view or a default in the select class, because every generated controller already sets this property directly.

The other settings stay as they are: `HelpText`, `Title`, `LoadMSDropdownScript = false`, and the `ItemCreator`. Preselection still happens only when `SelectedHorizontalLanguageId` has a value that equals the item's id. With no selection, no option is marked selected. A test should check that the rendered `_selScope` has the downward orientation and that preselection works as before.